The report tests' seed data adds a land category row ('003002000000', "Земли населенных пунктов") to the shared test database. This probably collides with, or is not needed beside, the category data the database already holds. The seed should run cleanly, so the report tests and the new rent tests can run together.

Today the report tests' setup runs a long list of INSERTs into the shared test database through TestDatabase. One of them writes BOOK_LANDS_CATEGORIES with ID '003002000000', TITLE "Земли поселений" and FULL_TITLE "Земли населенных пунктов". The new rent tests now call ReportTests.Answering and use the same database. That probably means the report seed runs in more test orders than before. A category row that the base database or another seed probably already provides would then fail on a duplicate key and take the whole seed down with it. The cleanest fix is to drop that one INSERT rather than guard it or change its ID, because the reports only need the category to exist, not to come from this list.

I still need to check that any report that prints the land category still finds '003002000000' with the same titles from wherever it is defined. The tests should show two things: the report tests still pass unchanged, and the rent tests run in the same process without a key violation.